The meteor manager cannot be disabled and re-enabled cleanly. After it is turned off and back on, no meteors fall, and the pool still holds meteors that were destroyed on disable. Re-enabling should resume normal spawning with a usable pool.

On disable, the manager sets `_breakMeteors` to true, stops `_coroutine`, and destroys every meteor in `_meteorsPool`. `OnEnable` only starts `SpawnMeteor` again. Its `while (!_breakMeteors)` loop therefore fails its check at once and ends, so nothing spawns after the first disable. The pool also keeps references to destroyed objects. Any later lookup that reuses a pooled meteor would then touch a dead object. I reset `_breakMeteors` in `OnEnable` before starting the coroutine. I clear `_meteorsPool` after destroying its contents, so it fills anew. I chose clearing over deactivating the meteors because destroy-and-clear matches the existing teardown.

`curTime` is not reset, so a re-enable waits the last random interval rather than dropping a meteor at once. I will update the comments to say this. A test should disable and re-enable the manager, then check that meteors spawn again and that the pool holds no destroyed entries.